The flight data processing service is hard to read and easy to misjudge because several local names do not say what they hold. A list fetched for a 300 ms window is called as if it covered 200 ms. An index found by searching from the end is named as the "first" airborne sample. A flag name is misspelled. Locals share names with fields of the tuples they hold, and the touchdown position is read through positional tuple members. I want names that match what the values are, with no change to how flights are processed or how events are detected.

The service works correctly as far as I can tell, but several names in it contradict the code next to them. In the check for a settled landing, the local `last200msData` holds the result of `GetValuesInWindow(TimeSpan.FromMilliseconds(300))`. Only the later comparison uses 200, because it requires at least 200 ms of ground samples after the last airborne one. The index from `FindLastIndex(v => !v.flightData.IsOnGround)` is called `firstAirborneDataIndex`, but it is the last airborne sample, and the code removes everything up to and including it. A reader who trusts these names will misread the logic, so I am renaming them to `last300msData` and `lastAirborneDataIndex`. The 300 ms fetch and the 200 ms threshold stay exactly as they are.

In `GetTouchDownVerticalAcceleration` the list is called `flightData`, while each tuple in it also has a `flightData` element. That produces expressions like `flightData[i].flightData.IsOnGround`. I am renaming the list to `recentData`, which matches the lift-off code that already uses that name, and `vsAccMax` to `maxVerticalAcceleration`. The rest of the method is unchanged. The touchdown sample is still found with the 75 ms tolerance, the loop still stops at the first airborne sample, and the method still returns null when the 1.5 s window is missing or no touchdown point is found.

The event-drain loop uses a single-letter `e`, which becomes `scheduledEvent`. The misspelled `hasBeeenInFlightPhaseForAWhile` becomes `hasBeenInFlightPhaseForAWhile`. In the lift-off path, the `timestamp` and `runningTime` locals only copy fields of `takeOffData` and add nothing, so I will pass `takeOffData.timestamp` and `takeOffData.runningTime` straight to `CreateLiftOffFlightEvent`.

The touchdown position is read as `TouchDownPosition.Value.Item1` and `.Item2` in both the landing bearing calculation and the touchdown distance calculation. I could leave the positional access and add a comment, but using names is clearer and the compiler checks them. So I will read `.Latitude` and `.Longitude` instead. For that to compile, the tuple type of `TouchDownPosition` in `FlightState` has to declare those element names, with latitude first, to keep the current order. I also need to check that whatever assigns that tuple still puts latitude into the first slot.

The same cleanup belongs in the helpers these methods use. `SlidingWindowFlightData.Add` takes `timestamp, realTime, value` while the stored tuples are read as `runningTime, timestamp, flightData`. Its parameters should follow the tuple names, and its internal `Item1` accesses should become `runningTime`. The same applies to `Add` in `SlidingWindowStatistics`. On `FlightState.GetEvent`, the tuple element should be `FlightEvents`, since it is a list, and the unused `element` out variable can be a discard. Tuple element names have no effect on conversion here, so the caller's differently named `Events` element still compiles. Every rename is local or only renames tuple elements, so there is nothing for outside callers to migrate. I still need a full build to find any other place that uses `TouchDownPosition` by `Item1`/`Item2`.

Since nothing should behave differently, the existing tests are the main safeguard, and I want them passing unchanged. Two behaviours are worth pinning down if they are not already covered, because these renames make them easy to misread. First, a landing counts as settled only when at least 200 ms of on-ground samples follow the last airborne sample inside a 300 ms window. Second, touchdown G takes the maximum vertical acceleration from the touchdown sample onward and stops at the first airborne sample. A test that checks the landing bearing and touchdown distance against a known touchdown position would also catch a latitude/longitude swap in the tuple.